The gem inlay screen has nothing that answers the question "which of my equipment pieces can take a gem right now?" That answer is needed to list pieces in the inlay and repository views. It should be every equipment item the local player owns that has at least one gem slot unlocked by its enhancement level. Each slot should be numbered from 1 and carry its gem type and any gem already set in it.

The equipment repository can already list the local player's items through GetMyItemList. Each InventoryItemData carries its equipment config, its enhanced level, whether it is equipped, and its inlaidGems. The config's GemSlotConditions.ConditionList gives, per slot, a gemType and a requiredLv. What is missing is a method that combines these into EquipmentGemSlotItemDataVO entries for the UI. I'll loop over the items and skip any whose equipment info is null, since those are not equipment. For each condition index i where requiredLv <= enhanced, I add a GemSlotItemDataVO with slot number i+1, the condition's gemType, the gem from inlaidGems.GetGemOnSlot(i+1), and the item itself.

Slots are 1-based because the inlaid gem map is keyed that way; the test data puts gem 811 under key "1". The comparison is inclusive, so a slot with requiredLv 0 is open at enhancement 0. An item whose slots are all still locked is left out entirely rather than listed empty. Each entry also carries the item's static info via DB_Items.GetItem(info.itemID), the enhance level, and the equipped flag, so the view needs no second lookup.

A test should pin down several things. With enhanced 0 and the two-slot config (levels 0 and 5), only slot 1 appears, carrying gem 811. At enhanced 5, both slots appear. A piece whose every slot needs a higher level than its enhancement is left out of the result.